The Cetelem built-in payment class pulls in designer namespaces it does not use (codebook and text-editor ones), and its PaymetLogo property relies on a bare Image type. It should build cleanly and unambiguously, as the sibling payment class will, and still return the Cetelem logo.

The class imports Quaretix.InShop.Designer.GUI.Codebook, GUI.TextEditors and GUI.TextEditors.Utils, but nothing I can point to in it needs them. The PaymetLogo getter only returns Quaretix.InShop.Designer.Codebooks.Properties.Resources.Cetelem. The property type is a bare Image, resolved through using System.Drawing. Some of the namespaces still imported, such as GUI.Components or Modules, may well expose a type with the same short name, so that name is fragile. I am also trimming unused imports across the project, which makes this a good moment to pin it down.

I will drop the three unused usings and spell the return type as System.Drawing.Image. I prefer that to a using alias or to relying on import order, because it is local, explicit, and matches what the other built-in payment's PaymetLogo is getting. The property name, including its odd spelling, and its getter stay as they are, so implementers and callers of the payment interface are unaffected. Whatever interface declares PaymetLogo probably needs a look to confirm it uses the same System.Drawing.Image type. A build of the project is the main check. A small test could assert that PaymetLogo returns a non-null System.Drawing.Image equal to the Cetelem resource.